When the licence check refuses an instrument's serial number, only the first data folder from that instrument is left out of the file list. Every other folder from the same instrument still gets listed and can be batched. A refused instrument should contribute none of its folders. The batch-creation test should keep covering batching of the full sample data once the scan lists nothing for it.

Today FindFiles.Execute checks each serial number once. When LicenseForm.BlockUsage comes back set, it skips only the folder that triggered the check. Later folders with the same serial are already in the seen set, so they are listed. I plan to remember refused serials in a set and skip every folder whose serial is in it. This is more reliable than re-checking per folder, which would show the form again for each folder. The batch test in this file relies on the old behaviour. It starts a WinForms Timer to close the LicenseForm, calls form.RefreshDataFiles, and asserts three output files, with a comment about the first folder being skipped.

The test data has a single unlicensed serial, so after the fix the scan would list nothing and the test would batch nothing. I'll populate FindFiles.Files with the shared DataFilesTests.ListDataFiles helper over the copied DataFiles folder. That helper builds the rows Execute would produce if the instrument were accepted. The timer and the Timer alias then go away. The test should expect all four folders, still produce the two batch files for samples 25576229 and 25576230, and still have the grid match the files.